Querying the mortgage summary for a date window where one of the two summary rows has no matching payments does not give usable figures. That row should still be returned, with a count of 0 and a total of 0, so callers can read both rows safely.

The existing test calls GetMortgageSummary for mortgage 7 over a window where both summary rows have data: the first row counts 9 and the second counts 3 with a total of 3098.40. A later window, June to August 2026, probably matches only the payments behind the second row. In that case the query likely either drops the empty row or returns DBNull for its sum. Convert.ToDouble on DBNull throws, and a missing row breaks Rows[1] indexing. I still need to check which of the two happens in the summary query.

I want to fix this in the query, not in every caller. Wrapping the aggregates in a null-to-zero default, and making sure both rows exist whatever the filter, keeps callers simple. The test should cover the narrower window and check four things: row 0 counts 3 and totals 3098.40, and row 1 counts 0 and totals exactly 0.0. The existing last-paid-date check should still pass.